In the sensei's combat tutorial, the hint taps that show the player to slash or block never go away once the player has done the move. Each hint should disappear as soon as the slash or block it asks for is made, so the lesson reads as done and the player can see the fight.

Today CheckSwipe and CheckTap are empty. The old comment says only the sensei's combat lessons wait on them, and that nothing else does. So a slash or a block in combat reaches the onboarding controller and does nothing, and the hint the scene shows through CombatGameController's TapsTutorial stays up. What is missing is the reaction, not the call sites. I make both methods clear the hints through CombatGameController.instance.ResetAllTabs(). They only do it while OBState is StartGame, which is the sensei-combat state, so swipes and taps in other tutorials or in ordinary fights are left alone. I expect clearing all tabs rather than only the active one is fine, because only one hint is shown at a time. I still need to check that ResetAllTabs deactivates the TapsTutorial objects. I also need to check that the combat controller instance exists whenever these methods are called in that state, since they would throw otherwise.

I rewrite the doc comment to say the hint now waits for the move. The test should put the game in the sensei combat with OBState set to StartGame. It activates hint 0, checks that it stays visible while nothing happens, and checks that a swipe hides it. Then it activates hint 1 and checks that a tap hides it.